The converter that reports whether a value is empty is harder to read than it needs to be. It has a vague local name, a type check followed by a second cast, and redundant nullable-bool casts in every lambda. The sibling converters have the same clutter. I want it tidied so the intent is obvious, with no change to what any binding receives.

Today `Convert` copies the incoming value, or an empty string when it is null, into a local oddly named `value1`. It tests `value is double` and then casts `value` again to check for NaN, and it passes a lambda that casts `string.IsNullOrWhiteSpace(...)` to `bool?` before handing it to `ConverterHelper.Result<object>`. `ConvertBack` and the multi-value `Convert` do the same cast on `!i` and `i`. The helper's selector probably returns `bool?`. Since `bool` converts to `bool?` implicitly, those casts are noise. Pattern matching (`value is double number`) lets the NaN check reuse the already-unboxed value, and renaming the local to `text` says what it is. I'm leaving `ConverterHelper` as it is rather than changing its selector to plain `bool`. At least one converter returns `null` for negatives, so the nullable result has to stay.

Behaviour must not move. Null and NaN still become empty and give true. Whitespace-only text still counts as empty in the single-value path. In the multi-value path, whitespace is not empty and an empty array gives false. `ConvertBack` still negates. Tests should cover each of those cases. The same cast removal applies across the sibling converters so they stay consistent. It's worth confirming that the compiler still infers the helper's generic type where no explicit type argument is given.